The reports code still has German comments and doc comments in several places. That covers the font loader, the measurement day report data record and the chart rendering. Other comments nearby are already in English, so each file mixes two languages, and anyone who doesn't read German can't follow why the fonts are registered as they are. The remaining comments should be in English and keep the same meaning. Code behaviour must not change.

In FontLoader the German text sits in a few places. It is on the FontInter constant and on LoadFonts, where fonts are registered with QuestPDF for PDFs and with ScottPlot for charts. It also covers the note that ScottPlot needs file paths, so the data goes to temp files. The rest is the summary of RegisterScottPlotFonts, the Regular/Bold registration, the setting of ScottPlot.Fonts.Default, and the WriteTempFont helper. Right beside these are English comments, for example the one saying both files share one family name so ScottPlot picks the bold file. The file reads in two languages for no reason.

I'm only translating, and I'm keeping the meaning exact rather than rewriting the explanations. Where an English comment already says something close, I leave it alone and put the translated line next to it. Merging or deleting comments would be a separate cleanup and is easier to review on its own. The summary comment stays an XML doc comment, so tooling that reads it still works.

The same sweep covers the record summary for MeasurementDayReportData and the comments in MeasurementCharts, such as the 12-minute widening, the area bottom, the first filled series and the excluded ranges. No identifiers, string literals or statements change, so the generated PDFs and charts stay identical. No new test is needed. A build plus the existing report tests, if there are any, confirms nothing executable moved. It's still worth searching for leftover German elsewhere in the project.